The chest-open screens refer to the gold reward by a member of ChestRewardType named Coin. The rest of the game calls this currency "gold": the player's balance is `gold`, and the top bar has gold labels and buttons. The reward type should use the same word, so that code comparing against it reads consistently. The way gold rewards display and count down on the chest-open level screen must stay exactly as it is.

In UI_ChestOpen_Equip_Level, three places compare the reward type against ChestRewardType.Coin. One chooses whether to show the currency icon. One writes the remaining gold (player gold minus DelNumber, floored at zero) into lCardProgressNum. The last feeds that same value to PlayerValueUpgrade. Each is a straight rename to ChestRewardType.Gold. The logic stays the same, and the gem branches next to them are untouched. UI_ChestOpen_MoveCardAnim has the same Coin-or-Gem checks around oCoinGemInfo and needs the same edit.

I am renaming the member rather than adding Gold as an alias next to Coin. An alias would leave two names for one value, and it would hide any call site I miss. With the old name gone, the compiler finds every remaining reference. The ChestRewardType declaration and any other users of Coin still need a look. I also need to check whether the enum is ever stored or sent as a string; if it is, the rename changes text that other code reads, even though the numeric value stays the same. The test to write is simple: a gold chest reward still shows its icon and counts down from the player's gold exactly as before.